Source files in the WaWi inventory (Lagerverwaltung) and document (Belege) code still carry many `using` directives that nothing references, including several for Crystal Reports and Zugferd. These make real dependencies hard to read and tie the files to assemblies they don't need. Remove the dead imports so the files still build and behave exactly as before.

This file sits in namespace WaWi.Artikel.Lagerverwaltung and imports far more than it probably uses. That includes Api.Zugferd, the CrystalDecisions namespaces, Reflector, Daten.Base, WindowsControlLibrary.Icons, and several WaWi namespaces for Lieferschein (including its Services), Rohstoffe, Stücklisten, Artikelverwaltung, Lagerservice, Lagervorgänge and Einkaufbeleg.DataModel. Leftover imports like these hide which modules the code really depends on. I want to drop only the ones with no referenced type and keep the rest, for example Daten, DatabaseLibrary.Base, Artikelstamm, Lagerplanung, Serials, Belege.Interfaces and the WindowsControlLibrary namespaces the code still touches. I am doing this by hand, import by import, rather than letting a tool prune everything at once, so I can check each one as I go.

The main risk is a name that only resolves through one of these imports, such as an extension method or a type living in a namespace I remove. The compiler is the test. The project must build cleanly with no new errors or ambiguity warnings. Related files get the same cleanup, and one of them needs explicit using aliases where a type name clashes with its own namespace.